Field ids in the message classes are handled with two different integer types. Each `getFieldDef` takes a signed `fieldId` and compares it against plain literals. The `Fdef` descriptor, though, is built with an unsigned id, so every call site has to cast or use `u`-suffixed literals. The generated sources are noisy and inconsistent from class to class, and the id handed in and the id stored on the descriptor are different types. I want field ids to be one signed integer type throughout, so that building a field definition passes the id through unchanged. No field's actual id value should change.

In this file, the two `getFieldDef` overrides switch on `fieldId % 10` and compare `fieldId` against integer literals such as 13171241, 9963581 and 15156517. On a match they return a new `XmlManagedMsg.Fdef` built from the name, the `PrimitiveType`, `(uint) fieldId` and two booleans. That cast is the only reason `fieldId` does not go straight into the constructor. It exists because the id parameter of `Fdef` is unsigned while the lookup parameter is not. The other message classes show the same mismatch in different forms: `u`-suffixed literals in `Fdef` constructors, and in one file `u`-suffixed literals in the comparisons themselves.

The cause is a single type decision on the `Fdef` id, which the generated code has worked around in several styles. The fix is to make that id signed. The call sites can then pass `fieldId` or an unsuffixed literal directly. Here that means dropping the cast in each return: `aspName`, `sourceVersion`, `reservedLongLong1`, `reservedLongLong2`, `streamNumber`, `flags`, `streamCount`, `reservedString1`, `objects`, `commandType` and `reservedString2` in the first override, and `checksumType` and `checksum` in the second. I could instead make every `getFieldDef` take a `uint` so the casts disappear the other way. But that would change the signature of every override and every caller, and the whole comparison chain is already written as signed. Moving the one descriptor type is the smaller and more coherent move.

This changes no values. Every id here is positive and well below the signed maximum, so removing the cast neither truncates nor wraps anything. The flags stay exactly as they are: `objects` still carries `true` as its fourth argument, and `commandType` still carries `true` as its fifth, with `ENUM` as its type. The comments next to those two explain the flags, and they stay correct because no argument other than the id changes. One point of behaviour does shift. A negative `fieldId` used to become a huge unsigned id after the cast. Now it would pass through as negative. However, `fieldId % 10` on a negative value yields zero or a negative remainder, so such an id either matches no case, or hits a `case` whose equality checks against the positive literals all fail. Either way no `Fdef` is built, so the difference should not be observable.

Other code has to change with this. The `Fdef` constructor and whatever field stores the id probably need to become signed. Any code that reads that id back and compares it with a `uint`, or uses it as a dictionary key typed `uint`, still needs a look. Any other place in this file that builds `Fdef` objects, such as a `getAllFields` list if it has one, needs the same treatment so that both paths produce identical ids. The generator or template that emits these classes should probably emit the signed form too, or the next regeneration will bring the casts and suffixes back.

I am deliberately keeping the `PrimitiveType` choices as they are. Those describe the field's value type, not the type of its id. Fixing any mismatch between a declared type and its backing property is a separate concern.

A test should call `getFieldDef` with each known id and check three things: a non-null `Fdef` comes back, its name matches, and its id equals the argument exactly. It should also check the flags on `objects` and `commandType`. An unknown id, including a negative one, should still return null. Where a class also lists all its fields, the ids from that list should match the ones from the lookup.